The point-rotation routine in the OneDollar recognizer is hard to read. It stores the cosine of the angle in a variable called `sine` and the sine in one called `cosine`, and it keeps needless copies of the centroid. Make it read like a standard rotation about the centroid, with exactly the same output.

The routine takes `Mathf.Cos(radians)` into `sine` and `Mathf.Sin(radians)` into `cosine`. It then computes x as dx·sine − dy·cosine and y as dx·cosine + dy·sine. Once I substitute the real values, that is the correct counter-clockwise rotation about the centroid: x' = dx·cos − dy·sin, y' = dx·sin + dy·cos. So the math is right, and the swap only makes it look wrong. It invites someone to "fix" it into an actual bug. The routine also casts `midPoint` to Vector2 twice into `xm` and `ym`, only to read `.x` from one and `.y` from the other. The `(float)` casts on Mathf results are redundant too.

I'll give the names their true meanings, swap the operands in the formula to match, and read `midPoint.x`/`.y` directly. I won't flip the angle direction or restructure around a rotation matrix, because the results must not change. A test should check that rotating a known shape by 0 returns the input unchanged. It should also check that rotating by π/2 maps (1,0) relative to the centroid to (0,1), with the same values as before.